Several level tests repeat the same startup: load a level with extra scene objects, wait a second, then click the objective's OK button. The HUD tests already have their own private helper for this, and the others copy the three steps by hand. The startup should be shared by every test class so it is written once and cannot drift between classes.

Today the deer tests have a private Play() that calls Load(8, ...) to build the player, a stuck deer and a runner, then calls Program.Wait(1f) and Program.Click("BtnOk"). The axe, stone, fish-destination and crocodile tests do the same by hand. HudTests hides those steps in a private static Play(level, more). I am moving that helper into the shared GameTest base as a protected static Play(int level, Action more = null), removing the HudTests copy, and having each test call it. The steps stay in the same order, so behaviour should not change.

Once the base class has Play(int, Action), the deer class's own parameterless Play() sits next to it. C# would allow this because the parameter lists differ, but two methods named Play doing different jobs would be confusing. So I am renaming it Hunt(), and the crocodile one Fight(), and updating their callers. No new test is needed. The existing tests, such as StuckObjectiveShowsOnlyOnce, must still pass with the objective closed before they move the player.